On Mono, the summary grids in the KhoasRec report screens, and in the similar screens that build row and column totals, show a blank last line. The "TOTAL =" label and the per-column sums never appear, because the values are written into the grid's empty new-entry row and Mono's DataGridView ignores them. The totals row should appear on Mono just as it does on Windows. The per-row totals and the pink highlighting of the totals column must stay as they are.

Each report routine in KhoasRec builds a table from `ds1.Tables("cha")`. It then loops `For i = 0 To dg1.RowCount - 1` to fill a per-row total in the last column and shade it LightPink. After that it sets `rowc = dg1.Rows.Count - 1` and writes the "TOTAL" label and column sums into that row. That index is the grid's uncommitted new-row line. Windows lets you put values in it, but Mono's grid does not, so the totals vanish. The row loop also reaches that placeholder row and writes a per-row total into it. That is probably harmless on Windows and pointless on Mono.

I could try to commit the new row through the grid. The code already binds to the `cha` DataTable, though, so the simpler fix is to add a real DataRow with `ds1.Tables("cha").Rows.Add()` before picking the totals row. The bound grid then has a genuine row just above the new-row line, at `dg1.Rows.Count - 2`. The row loops must stop at `RowCount - 2` so they skip the placeholder. The totals row is added only after those loops, so they never include it. This needs doing in all three routines here, and in the matching routines of the sibling screens (GheRec, ProcessMilk, Production, Production_ExcSho), which share the pattern. It relies on `AllowUserToAddRows` being on, which I still need to check. A test on Mono should confirm that the totals row is filled in, that the row and column sums match, and that no stray value lands in the new-entry row.